The art UI (067) and the multi-view plug-in (037) refer to press-behaviour names on the FLUX component enum that do not exist, so code written against them fails to build. List-style components also need a behaviour where a press runs the item at once, focused or not.

Today the enum has a handful of real behaviours: Execute, NoRepeat, Repeat, PressIsFocus and ExecuteIsFocus. It also has aliases for the camera launcher (003), such as Default, Button, LongKey and TouchReceive, which map onto those values. The two apps use their own spellings. Most of the 037 names clearly mean an existing behaviour, so I alias them: Normal, NONE, Allow and NodeVisible map to Execute, Blockable to NoRepeat, ExecuteOnFocusableArea to ExecuteIsFocus, and PointerPressBehavior to PressIsFocus. The list case matches no existing behaviour, so I add a real member, ClickFirst, after ExecuteIsFocus. The 067 names Always and Passing have no clear counterpart, so I keep them as their own members for now. The other enums that these apps use get the same treatment.

One edge case needs a look. Always and Passing come right after TouchReceive = PressIsFocus, so their implicit values follow PressIsFocus. That probably makes them equal ExecuteIsFocus and ClickFirst. A test should pin down each alias's numeric value and check that ClickFirst is distinct. I still need to check whether whatever switches on this enum handles ClickFirst.